The appSettings override for a fixed address serves two kinds of callers. The SQL Server connection needs "host,port" when the server sits on its own port. The ERP web services on the same machine are called on their fixed ports and need the host alone. One override cannot serve both, so tests keep swapping the setting back and forth around every service call. A single "host,port" entry should work for the database, the mail server and the services at once.

Today `Host(address)` returns the raw `"Host." + address` value from appSettings, or the address itself. The connection string builds `Data Source=` from it, and the mail code splits it on the comma to find a port. Callers that use it for the ERP services probably build addresses from it, and I still need to check how. If I set 192.168.1.254 to "127.0.0.1,port" for the database, those callers get a comma and a port they cannot use. That is why the tests point the key at 127.0.0.1 before each post and restore it afterwards (`OnScreen`, `Replied`, the `sql` save in `Post`). It is fragile, and it breaks whenever the database is read while the key is swapped.

I keep the name `Host` for the service callers, so none of them change, and make it return only the part before the comma. A new `Server` returns the full value for the two users that know about a port: the connection string and the SMTP client. A value without a comma behaves exactly as before. I also considered a second appSettings key per address, but that puts one machine's address in two places. The tests then set the key once and drop all the swapping. The terminal and post tests should show that the database and the services both work with a single "host,port" entry.